On the pause screen, the close button still reacts to clicks over its area even when it is disabled, which hides the pause screen unexpectedly. Restart also refuses to work on level 12. Only the bonus levels 4, 8 and 16 are meant to block restart.

In the pause-screen input handling, the close check tests only whether closebtn's screen rect contains the mouse and whether the more-games view is hidden. It never checks closebtn.enabled. A disabled close button therefore still triggers hidePauseScreen whenever a click lands where it would be. The reset and other buttons already check enabled before their rect test, so I'll add the same guard to closebtn, first in the condition, for consistency. Removing or hiding the button elsewhere would not help, because the hidden button's rect still catches clicks.

The restart branch skips Application.LoadLevel when leveltoload is 4, 8, 12 or 16. The intent is to block restart only on the bonus levels, and 12 is not one of them, so I'll drop 12 from the condition and update the comment to match. A test should pin down three things: a click over a disabled close button leaves the pause screen up; restart reloads level 12; restart still does nothing on 4, 8 and 16.